When the repository server deletes a project, its cleanup of "~"-prefixed folders in the project directory seems to also catch live projects whose real name starts with "~". Such a project, for example "~Tilde", has to survive another project's deletion and the background purge that follows.

From what the test checks, deleting a project renames its folder under "proj" right away to a "~"-prefixed name starting with "~Line 1". A background job then purges it. If that purge picks every "~"-prefixed folder in "proj", a real project named "~Tilde" looks just like a deleted one and gets wiped. I still need to check the server code to see how it tells a deleted project's renamed folder apart from a live project. It could use a marker or suffix that a plain project name cannot take, or keep its own record of what it renamed.

For the test, I extend the existing create/delete flow. It creates "~Tilde" next to "Line 1" and deletes "Line 1". It waits until the spin-wait sees no "~Line 1*" folders left, within 30 seconds. Then it asserts that the "~Tilde" folder still exists under "proj". That pins down that the purge never treats a live tilde-named project as deleted.